The JSON helper methods in the Newtonsoft.Json.Linq namespace are harder to read than they need to be. They import their own namespace, assign values to temporaries only to return them, test a LINQ result for null when it never is, cast list items to a type they already have, and use names like jToken2 and arg in the dictionary reader. Please tidy these helpers so they are easier to follow and review. Behaviour must not change: defaults, empty-list results, skipping null items and the dictionary handling should all stay exactly as they are.

The helpers already work. The goal is to make them readable without changing what any caller sees. The file imports `using Newtonsoft.Json.Linq;` while declaring that same namespace, so the import does nothing. `GetCustomProperty` copies `defaultValue` into `result`, calls `Deserialize` on it and returns it. Because `T` is constrained to `JSerializeBase`, that copy is only a reference alias, so calling `Deserialize` on `defaultValue` and returning it directly gives the same result. The existing comment about the caller's object being filled in still fits. `GetCommonProperty` can return its conditional expression directly.

In `GetListProperty`, the result of `jArray.Values<T>()` is checked for null. That is a LINQ-style enumerable and probably never null, so I can pass it straight to `AddRange`. The check only suggests a case that does not occur. A missing or non-array property still produces an empty list, because the `jArray != null` guard stays. In the list serializer, each item is cast to `JSerializeBase` before the null check and the call to `Serialize`. Dropping the cast relies on the method's `T` being constrained to `JSerializeBase`. The cast suggests that it is, but I need to confirm the constraint on that signature before calling `item.Serialize()` directly. Comparing `item` to null keeps null items skipped, as the comment says, even if `T` were unconstrained.

In the dictionary reader, `jToken`, `jToken2` and `arg` tell the reader nothing. Renaming them to `keyToken`, `valueToken` and `valueObject` makes the branches readable. The logic stays as it is: both tokens must be present, a `JValue` goes through `Value<V>`, and an object goes through `customDeserializeFunction` only when that function is non-null. Anything else remains `default(V)`, and the existing comments about duplicate keys still apply. I am deliberately not rewriting this with LINQ or splitting it into helper methods. A renaming pass keeps the review small and makes it easy to check that behaviour is identical.

Nothing else in the project should need to change, since no signatures change. A test should pin down that `GetCustomProperty` returns the same instance it was given, filled in when the property is an object and untouched otherwise. It should also check that `GetListProperty` returns an empty list for missing or non-array properties, that serializing a list with nulls produces a shorter array, and that the dictionary reader still keeps `default(V)` for array values and for objects when no custom function is given.